When the autocue dialog is opened a second time, it misbehaves. Its buttons fire their actions more than once, and scrolling can resume from where the last session stopped or start already running. Every opening should start clean: stopped, at the top, with each button doing its action exactly once.

The setup method for the dialog is probably called on every opening, since it sets blocksRaycasts and OriginalSpeed and resets verticalNormalizedPosition to 1. When OriginalSpeed is above zero, it attaches lambdas to CloseButton, PauseAutoCueButton, RewindAutoCueButton and FastForwardAutoCueButton with AddListener. Listeners added this way persist on the UnityEvent, so a second opening stacks a second copy, and one click then runs Close or pause twice. Pause in particular would toggle twice and cancel itself out. IsRunning and CurrentPosition are also never reset, so scrolling can carry over from the previous session.

My fix is to call RemoveAllListeners on each of the four buttons right before the listeners are added, and to set IsRunning to false and CurrentPosition to 0 alongside the scroll reset. Using a guard flag to register the listeners only once would be fragile if the lambdas capture per-call state, and the wipe-and-rebind approach matches how the code already resets the scroll position. One caveat: RemoveAllListeners also clears any listeners other code has added at runtime, though not ones set in the Inspector. Whether anything else registers handlers on these buttons still needs a look. A test should open the dialog twice and check that each click triggers its handler only once, and that the second opening starts stopped at position 0.